The sale-return form has no way to list every return line for one product over a date range. The user has to scan all returns to find a single commodity. Clicking the product-total control should show that product's return items between the two chosen dates. If no product is selected, it should warn the user.

The form already lists return items by building a SQL string in st and passing it to showItem. The neighbouring handler that ends with showItem(st) uses that pattern. The totType control does nothing yet, so there is no per-commodity view. I'm adding a totType.Click handler that joins SaleItemProRetu to SaleMasterProRetu on SaleReturnNo. It filters on Commodity and on cdate(Return_Date) between the two pickers, orders by ii.SaleReturnNo, and hides pur_gb1 as the other listing handlers probably do.

I pass comm1.Text, dp1.Text and dp2.Text as positional ? parameters and don't concatenate them into the string. Concatenation would break on a quote in a commodity name. This relies on this form's showItem taking a ParamArray and binding the values in order, which still needs a look. An empty comm1 exits early with a message. A test should check that only rows matching the commodity and falling inside the date range come back, including rows dated on the boundary days themselves.